The test that stubs MainThread through reflection carries a redundant delegate cast on its "is main thread" lambda. That cast adds clutter and is probably flagged as unnecessary by the IDE or analyzers. The setup should read more simply while behaving exactly the same.

The test setup calls the non-public static SetCustomImplementation on MainThread by reflection. It passes an object array holding a Func<bool> that always returns true and an Action<Action> that runs the action inline. The first lambda is cast to Func<bool>. The cast is unnecessary because, with C# lambda natural types, a parameterless `() => true` gets Func<bool> on its own when it converts to object. Reflection therefore still receives the exact delegate type the method expects. If the type differed, Invoke would throw at runtime. That is the one thing to be sure of, and it holds here.

The second cast stays. In `a => a()` the parameter type is not declared, so the lambda has no natural type, and the cast to Action<Action> is what makes it compile. Nothing else needs to change. The existing test should keep passing unchanged, with every thread still treated as the main thread.